The DateFilterForm partial class refers to its editor controls by two sets of names. This part still uses accountLookUp, categoryCombo, searchKeyCombo, priceModeCombo, referenceEdit, detailsMemo, sidePanel and footerLabel, while the rest of the class now uses itemLookUpEdit, priceTypeComboBox, statusFilterComboBox, modeComboBox, lookupCodeEdit and similar names. One class cannot hold both, so the form needs one consistent set of control names in every file. Pricing, stock checks, lookups, entry building and layout must keep using exactly the same controls as now, with no change in behaviour.

This part of DateFilterForm reads several editor controls. The price calculator's urd is called with accountLookUp.EditValue, categoryCombo.Text and rateEdit2. The item lookup's search key comes from searchKeyCombo, and so does the text passed to CheckStock. The discount branch compares priceModeCombo.Text. The reference lookup handler writes to referenceEdit. The resize handler sizes detailsMemo and footerLabel against sidePanel and footerPanel. EntryRecord is built from priceModeCombo, categoryCombo and accountLookUp.

The other part of the same partial class now names these controls itemLookUpEdit, priceTypeComboBox, statusFilterComboBox, modeComboBox and lookupCodeEdit. It loads itemLookUpEdit from the same row that fills savedPartyCode, and it calls urd with itemLookUpEdit and priceTypeComboBox in the same argument positions this file uses for accountLookUp and categoryCombo. Both halves describe one class, so the old names here probably no longer match the declared fields and no longer resolve. That split is the root problem. The fix is to bring this file onto the same names, not to add a second set of fields.

I work out the mapping from how each control is used. accountLookUp becomes itemLookUpEdit, because it sits in the same urd argument position and drives the same "last lookup value" logic. categoryCombo becomes priceTypeComboBox, which also feeds GetInvoiceInfo and entry.eqs. searchKeyCombo becomes statusFilterComboBox. The other file says that control must be filled before LoadSummaryRows, and here it sets the search key and feeds CheckStock. priceModeCombo becomes modeComboBox, because both files compare it against the same two StringTable keys. referenceEdit becomes lookupCodeEdit. In the layout code, detailsMemo, sidePanel and footerLabel become infoMemoEdit, infoPanel and pictureCaptionLabel, and footerPanel stays as it is. I am not adding aliases or wrapper properties. Two names for one control are what caused the confusion in the first place.

This is only a rename, so each call keeps its arguments in the same order, and every condition and branch stays exactly as it is. The existing comment about null EditValue still holds: itemLookUpEdit.EditValue.ToString() throws on null just as accountLookUp's did. The lookup dialog path still clears the lookup to an empty string when the dialog does not return 1. OnReferenceLookupClick still shows the message and refocuses when the lookup text is blank. The resize code stays inside its try/catch.

Beyond this file, I need to check the designer part of DateFilterForm. Its field declarations, and any event wiring that uses the old names, must match, or the class will not build. EntryEditForm5 is getting similar renames, such as aems to unitPriceEdit and aepe to pricingTypeCombo, so any shared code touching those forms needs a look too. I also want to search the project for remaining uses of the old DateFilterForm names, including in comments, so nothing still refers to the old names.

The first check is that the project builds with no unresolved control names. Beyond that, a test should confirm behaviour is unchanged. Changing the unit or quantity should still recompute the amount through urd from the same item lookup, price type and rate, and round it to AppSettings.aohd. Picking an item should still set the search key and run the one-unit stock check from the same combo. Saving a line should give an EntryRecord whose mode, price type and owner values come from the same controls as before.